The test helpers that set up client data assume the starting branch has code 1. The database folder's starting data now carries that branch as 1001 (working on 14-Dec-2026). As a result, every helper that defaults to or copies from branch 1 looks up a branch that no longer exists. Passing limits, GL heads, the checker user and copied branches should all attach to the starting branch again, so that the job tests (organisation, cash, lockers and the rest) can set up and run against the current starting data.

The shared setup module defaults to branch 1 in several places. SetPassingLimit and OpenHead take an optional branchCode that defaults to 1. Checker builds its user with BranchCode and LogInBranch set to 1. CopyBranch reads branch 1 with GetRecord(1) as the template for a new branch, copying its working date and grade. Now that the starting branch is 1001, each of these points at a missing row. SetPassingLimit and CopyBranch assert that GetRecord succeeds, so those assertions fail. Checker would probably insert a user tied to a branch that does not exist.

The fix is to point these defaults and the template lookup at 1001. I'm keeping optional parameters with a literal default rather than adding a shared constant. That matches how the job test files already write the branch inline: OrganisationJobTests, CashJobTests and LockerJobTests are all moving their literal branch 1s to 1001 in the same way. A constant would be tidier, but it would touch every caller. For now, consistency with the surrounding files matters more. I also update the CopyBranch comment so it names 1001 as the source branch.

I have to be careful with edge cases, because not every 1 here is a branch. In Checker, PassingLevel = 1 is a level, not a branch, and it stays. In SetPassingLimit, the comment says the branch gets grade 1. Grades are a separate concept, so I leave that alone. The same goes for acType defaulting to 1 in OpenHead. CopyBranch's early return when the code already exists is unchanged, so copied branches that exist from earlier runs are kept. Any caller that passes branchCode explicitly as 1 still needs a look. Other helpers in the test project that hard-code branch 1 probably need the same treatment.

For verification, the tests should show that the checker user logs in at branch 1001 and that CopyBranch clones 1001's working date and grade. SetPassingLimit with its default should also find branch 1001. Running the organisation, cash and locker job suites against the fresh starting data is the real check.